A couple of spots in the Bezier curve form are wordier than they need to be. ResizeForm builds the new client size field by field through a throwaway variable, and the method that computes the max point stores it in a temporary just to return it. I'd like both tightened so they're easier to read, with no change in behaviour.

ResizeForm builds a default Size, sets Width to colInput * sizeOfcell + 150, sets Height to sizeOfcell * rowInput + deltaOfcell, and then assigns it to ClientSize. The max-point helper takes x from its FindMax calls and y from trackBar2, 4, 6 and 8. It then puts the result in a local Point pt only to return it. Neither temporary is used for anything else, so both add lines without adding meaning.

I'll pass the width and height straight to the Size(width, height) constructor and assign that to ClientSize. In the helper I'll return new Point(x, y) directly. The one thing to be careful about is argument order: width comes first and height second, and x comes before y. Swapping either would quietly distort the form or the computed point. The expressions stay exactly the same, and so do the Invalidate call and the tracker reset that follow. Nothing outside these two methods needs to change. A check that the client size and the returned point match before and after would cover it.